The TMA results experiment view model no longer compiles. It still refers to the dimension-change offset choices and the probe type by member names that the shared enum definitions do not use any more. The Q-series view model and the TRIOS parameter export have the same problem. The file needs to use the current names. Its behaviour must stay the same: the three offset choices keep their labels (None, Size at 25 °C, Zero), a new file still starts with no offset unless the user preference says otherwise, and the film/tension probe stays the default for HD25.

This view model has three places that depend on enum member names. The first is the `DimensionChangeOffsetSelections` dictionary, which maps three `DimensionChangeOffsetEnum` members to the None, SizeAt25C and Zero resource strings. The second is the probe-type defaulting: the local `type` and the `_probeType` field both start as the film/tension probe, because that probe is mandatory for HD25, and `type` is only overwritten if a record with substatus 0x0600_200D is found. The third is the offset initialisation. When the scalar pool has no `DimensionChangeOffset`, it reads the "DimensionChangeOffset" user setting, falls back to the base/none member, and writes the result into both the file offset and the user offset. The shared enums now expose one naming scheme (None, SizeAt25, Zero for the offset, and short names such as Tension and Expansion for probes), so every one of these references fails to build.

The fix is to rename the references to the names that already exist. I am not adding aliases to the enums and I am not casting integers in this file. The other view models are moving to the same names, and mapping each old meaning onto its current name keeps both dictionaries readable side by side. Each old member lines up with the resource string next to it: base offset goes to None, the 25 °C dimension goes to SizeAt25, and length at get-time goes to Zero. For the probe, FilmTension becomes Tension. The comment about the Film/Tension probe stays accurate, but I still need to confirm that Tension is the probe the instrument reports for film/tension and not a different one.

There is a subtler risk. The user preference is stored as an int and read back with a cast, and the offset scalars also hold an int. If the shared enum gives these members different numeric values from the old ones, saved preferences and stored file offsets would silently map to a different choice. I still need to check the underlying values before relying on a name-only fix. The same question applies to the probe value that comes out of the get-probe-type response.

A test should check three things. With no 0x0600_200D record, the probe type defaults to Tension. With no stored offset and no preference, both offset scalars come out as None. The selections dictionary holds exactly three entries, each keyed to the expected resource label. A round-trip check would also help: save a preference as an int, reload it, and confirm the same offset member comes back.